Today a built component's GUI style only gets a placeholder name when it is unnamed. A style with no background texture still draws nothing, so a printed screen cannot say which control sits where. Such styles should also get a blank background texture carrying the same <Class>.<field>[i] name, so every control shows up identifiably.

In Blank, a GUIStyle value that is passed in only gets its name filled when the name is empty. A null GUIStyle field becomes a fresh GUIStyle with only a name. In both cases style.normal.background stays null. Whatever prints the screen probably draws by textures, so these controls leave no trace. I want one GUIStyle branch, taken before the early "value != null" return. It takes the existing style, or a new one when the value is null. It sets the name if the name is empty. If normal.background is null, it sets a new 64×64 Texture2D with that name. The branch must come first, because the non-null early return would otherwise skip existing styles.

Styles that already have a name or a background keep them. Only the empty slots are filled. The header comment needs the new rule. Probably a test should check that a control with an unstyled background prints under its placeholder name, and that a named style keeps its name.